When two budgets are merged, only the construction-and-installation total and a few detail fees come out right. Other top-level fees such as 工程建设其他费, 预备费, 工程费 and 设计费计算基础 are not summed into the merged budget. All top-level fees should add up, so merged totals can be trusted.

CreateFeeTree scans the fee list for the first entry whose FeeLayer equals "01", makes it the tree root, and builds the subtree under it. Every other layer-"01" fee is a sibling of that one, not a child. So it probably never lands in the tree. The merge then carries only one top-level branch (建筑安装工程费 in the test data), and fees like 预备费 or 工程费 get lost or are never summed. My fix is to root the tree at an empty EntityFee(null) and let CreateSubTree hang every top-level fee under it. That drops the case where no "01" fee exists and the method returns false. I still need to check that CreateSubTree treats an empty-layer root as the parent of layer "01", and that whatever walks the tree skips the blank root.

In the existing merge test I'll loop over 工程建设其他费, 预备费, 工程费 and 设计费计算基础. For each one, the merged FeeValue should equal a's plus b's, to 6 places. The 建筑安装工程费, 人工费, machinery, and 光缆 assertions stay as they are, so I'll know the first branch still merges correctly.